The Test Me tests can only make the simulated microphone play the notes of the scale being asked for. We also need a test where the player stays silent or plays a different scale. Then we can check that the screen says so, offers to try again, and stores no test record. Right now the practice helper cannot feed silence or an arbitrary set of notes.

Right now Practice.Hears takes an IEnumerable<SimpleNote>, runs it through Spelled, and splits the result on spaces to get MIDI pitches. That ties every recording to a list of notes from a view model. I can't ask for an E major arpeggio while the test expects D major, and I can't ask for nothing. I'll have Hears take the notes already spelled, as a score string, and split with RemoveEmptyEntries. An empty string then gives no pitches at all. Existing callers in the Learn and Test Me tests change to pass Practice.Spelled(vm.Notes), so they keep working as before. Accepting a string directly seems simpler than adding a second overload that builds SimpleNotes from names. The wrongSecond path still indexes pitches[1], which is fine because the callers that use it always pass a real scale.

The silent case also breaks HeardAll. When nothing is heard, the digest list may be empty, and heard.Last() would throw. Switching to LastOrDefault()?.Note.NoteValue == null makes an empty list count as "ended in silence", and with zero played notes the condition holds. The new theory should pin both cases. An empty recording should show ScaleUnheard. The wrong arpeggio should show ScaleUnexpected naming both scales. In both cases the view should offer Try again and Next, show no results popup, and store no records.